In the track builder, a greyed-out modifier button such as Launch gives no hint why it can't be used. Hovering it should show a tooltip with the reason, for example that the last segment is curved. Separately, a guest who has just left a coaster train should be drawn where he actually walks, not somewhere else. The ride tests should cover both behaviours.

The coaster test builds "LL+UF+DFLSLSLR", whose last segment is a curve. It then checks for errors, for a RightCurve4 segment and for the money spent, but it never looks at the modifier toggles. I want it to find the TrackBuilder's launchToggle and assert that it isn't interactable. Then I want to hover it the way the event system does, by calling OnPointerEnter on its tooltip component with a PointerEventData built from EventSystem.current, and check that the text under UITooltipController contains GlobalStrings.TRACKBUILDER_CANT_BUILD_CURVED. Calling the handler directly is easier than driving a real mouse in a test. I should still check that EventSystem.current is usable in the test scene. For this to work, the UI setup has to attach the tooltip to every track builder toggle, titled by its name.

The train test checks only the entered and left experiences. People currently sit under a "People" parent. CachedTransform probably writes world positions, so a parent with any offset could draw a guest away from where he walks. Keeping people at the scene root should fix that. The test should pin it down: after leaving the second station, guest.transform.position must be within 0.5 of guest.currentPosition, and the failure message should print both positions.